The Settings entry in the side menu does nothing, and neither does the User entry. Tapping Settings should open the settings page. Tapping User should open that same page and start signing in to the user's account. Without this, users cannot change theme, user name, notifications or background calculation.

Today, in this main view model, VisualizzaImpostazioni and UserSettings both just return Task.CompletedTask, so the menu commands bound to them are dead. The settings view model now has real content: user name checking against the cloud, theme selection, notification and background-calculation switches, and ImpostazioniUtenteCommand, which is guarded by AccediAbilitato. So the menu only needs to reach the page. VisualizzaImpostazioni should go through MostraPagina with a new ImpostazioniPage, the same way the other pages are shown, and not push the page in a different way.

For User, I make UserSettings async. It first awaits VisualizzaImpostazioni and then calls App.ImpostazioniViewModel.ImpostazioniUtenteCommand.TryExecute(). I use TryExecute rather than a plain execute so the command's own can-execute check decides. Probably that means an already signed-in user gets nothing more; I still need to confirm what AccediAbilitato checks. A test should tap User from the menu, see the account's name, and check that UserId, UserName and the saved device record in the cloud match. A second tap on the sign-in button should not offer sign-in again.